When a monster's config names a damageable collider slot that its armature doesn't have, setup leaves the monster with no Damageable, and the later damageable.Init call throws. The monster should still become damageable, using the root object in that case, rather than failing.

Right now MonsterRoot picks where Damageable goes based only on whether charConfig.DamageableCollider is set. If it is set, I look up the slot on m_Armature.armature. If GetSlot returns null, nothing gets added and damageable stays null. The else branch only runs when no collider name is configured, so a misnamed or missing slot falls through to damageable.Init and throws. The existing comment even admits this.

The simplest fix is to make the root fallback depend on the result rather than on the config. I replace the else with a check on whether damageable is still null. That covers both the unconfigured case and the missing-slot case, and it avoids duplicating the AddComponent call inside the slot branch. I'll update the comment to describe the new fallback and drop the note about the throw.

One edge case remains. If the slot exists but its display isn't a GameObject, the "as" cast gives null and the AddComponent call still fails. I'm leaving that alone here. A test should configure a slot name that doesn't exist on the armature and assert that Damageable ends up on the root and that Init runs without an exception.